The cache-folder writability check keeps a redundant local that merely copies the already-resolved full path before building the probe file name. This is noise in an otherwise compact routine. The check should read the resolved path directly while behaving exactly as it does now.

Right now the writability check resolves the cache location into fullPath and then assigns it to a second local, directory. That copy is used only once, as the first argument to Path.Combine for the probe file. The probe is named with a fixed prefix and a fresh Guid in "N" format. It is opened with FileMode.CreateNew and FileOptions.DeleteOnClose, gets one byte written, and after that fullPath is returned. The alias adds nothing: it is never reassigned, so both names always refer to the same value.

I'll drop directory and pass fullPath to Path.Combine directly. The prefix, the Guid, the file options and the returned value all stay the same, so behaviour does not change. Nothing outside this method should depend on the local, though I'll check whether other files in this change touch the same routine. A test should confirm that a writable folder still returns the resolved path and leaves no probe file behind.